A page configured with a login URL and a cookie interval logs in again on every check, even when the interval has not run out. The login should be reused until its interval expires, and there should be a test proving that a second check within the interval does not hit the login URL again.

When the checker fetches a page with a login, it writes the new cookie back into stor as cookieStr, and the UPDATE at the end of the loop persists it. Nothing records when that login happened. Without that time, cookieinterval cannot be compared against anything, so the interval is probably never honoured. I want to store a cookietime attribute, next to cookieStr, formatted as yyyy-MM-dd HH:mm:ss. The place that reads the interval and decides whether to log in again still needs checking, so I can confirm it uses this value and still logs in when the attribute is missing.

To test this, the test site has to count logins separately from page requests. So I am adding a volatile Logins counter beside Requests, incremented in the /login branch. The test runs a check, forces NextTipTime into the past, and runs a second check. It then asserts two page requests, exactly one login, and that the stored cookie sid=abc is still sent on the second request.